The leaderboard data manager carries some needless noise. When it turns each ranking entry into a friend record, it applies an explicit cast to a value that should already be the friend data type. The fake leaderboard response builder stores its JSON string in a temporary variable only to return it on the next line. Neither affects behaviour, but both make the code harder to read and hide what the JSON helper really returns. Tidy these spots so the code reads plainly. The parsed scores and the fake response text must stay exactly the same.

In the loop over `displayedscore`, each entry is passed as a `Dictionary<string, object>` to `JsonUtil.GetFriendData`, and the result is cast to `FriendData` before it is assigned. The next line reads the score from the same dictionary's "value" key through `JsonUtil.GetInt`. Separately, `LBFake(string levelIds)` builds a fixed JSON payload with two ranking entries, puts `levelIds` into the "level" field, assigns the whole thing to `fakeResponse`, and returns that local.

The cast is only needed if `GetFriendData` returns something wider than `FriendData`. The plan is for the helper to hand back `FriendData` directly, so the cast adds nothing except a possible runtime failure point, and it hides the helper's real contract. I still need to check the helper's current signature, and change it to return `FriendData` if it doesn't already. Otherwise dropping the cast will not compile. I will also look for other callers that cast its result, since they could be cleaned up the same way. The `fakeResponse` local is never used for anything else, so returning the concatenated string directly is equivalent.

I'm choosing the smallest edits rather than reworking `LBFake` into a structured object that gets serialised, or splitting the long literal across lines. Either of those would risk changing the exact bytes of the fake payload, which is test data that other code probably parses. The string content, escaping, the `levelIds` insertion point and the trailing "seed" field all stay identical. The "value" comment and the `GetInt` call are left alone.

There are no real edge cases for the inlining. For the cast, a null return from `GetFriendData` behaves the same either way, because a reference-type cast lets null through. A good test feeds `LBFake("someLevel")` through the same parsing path the manager uses. It then asserts that two entries come back with scores 15000000 and 2394583 and the expected names, and that the "level" field equals the input. That confirms both the fake text and the friend-data conversion are unchanged.